When the element-rights lookup for a business process and workflow returns no result at all, the screen crashes instead of showing an error. The old comment even admits the else branch throws. What is wanted: a missing result should be handled like a failure status. The previous rights stay in place and the user sees a clear error message. Buttons are still reset for the current workflow.

Right now the code calls Agent.ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId and replaces objdbmlBPWFElementLinkView only when the result is non-null and its objdbmlStatus.StatusId equals WorkFlowStatusCodes.Success. The else branch catches both a failure status and a null result. In that branch, isBusy is cleared and then objdbmlStatus.Status is read off the result. When the result is null, that read throws a null reference. So the null case, which the success condition already guards against, is lost in the error path. The comment above the branch describes exactly this.

The smallest fix is to keep the single else branch and choose the message there. If a result exists, show its status text. If not, show a fixed "No result from the server." This matches how the rate-category handler elsewhere is being hardened. A separate null branch would duplicate the busy-flag reset. The comment needs updating so it no longer describes a throw. A test should pin three cases. A null result shows the fixed message and leaves the old rights untouched. A failure status shows its own status text. Either way, the button reset that follows still runs.